On an 87016 module with linear mapping enabled, changing a channel's input type in the form and then saving the mapping does not take effect. The saved and reloaded source and target values use the old type code. The mapping should use the type each channel currently has selected, so that per-channel ranges (for example a +/-500 mV channel) survive a close and reopen.

When ckLinearMap is checked, the mapping loop picks each channel's type code from useChTypeCode[ch] for 87016 modules and from gIO.TT otherwise. A second loop picks its value the same way, falling back to useTT. useChTypeCode is probably filled once, when the module is read. So if the user changes a channel's type combo box, the mapping is still built with the stale code, and a source value like 400 for a channel switched to +/-500 mV is formatted or range-checked against the wrong type. ai.channelTypeCode seems to reflect the current combo selection, so I'll read from it in both places. I'll also call UpdateLinearMap() before the loop in the linear-map branch so the map is refreshed from the current controls first. I still need to check that ai.channelTypeCode has AICh entries. The non-87016 path is left alone.

A test should set channel 1's type combo to index 3 (+/-500 mV) and enter 400 as txtSourceHigh1. It should then apply the linear config, close the form, reopen it, and expect "400.000". The existing channel 0 assertions must keep passing.